Undoing a paste of function blocks on an FBD drawing removes the wrong block. When the pasted block has the same type and block number as the block it was copied from, undo deletes the original copy and leaves the pasted block on the drawing. Undo also fails when a wire's end connector has no operand structure. Undo should remove exactly the pasted block and should not fail on such wires.

In the undo handling, a function-block entity from the history is always resolved again through GetFunctionBlock(fb.FunctionBlockType, fb.BlockNumber). The comment says this exists because a cloned block is not the instance on the drawing. A paste records the block as it actually stands on the drawing, and that block shares type and number with the block it was copied from. The lookup returns the first match, which is the original, so the wrong block is deleted. My fix is to do the lookup only when fbEntities does not already contain fb. If the block is present, it is the real instance and I keep entity as is. I prefer this to changing GetFunctionBlock or adding a paste flag to the history entry, because contains-by-reference tells me directly whether this is the live object. Clones still go through the lookup as they do now.

In the wire-clearing condition, GetOperandStruct(...) can probably return null for some connectors, and the AllocationNumber access then throws. I change it to ?.AllocationNumber. With that, the comparison is simply false for a null struct and nothing gets cleared. Tests should cover three cases. First, copy and paste a block, then undo, and check that the original stays and the paste is gone. Second, undo on a cloned entry still resolves by type and number. Third, undo with a connector that has no operand struct does not throw.